The Python detailed report refers to report tables by names such as SparkApiScoreSummary, IssueList or SqlUsagesByStatus. The shared report table index only knows the longer names, like SparkApiScoreSummaryTable, so that report code cannot use the index directly. Both naming styles should be accepted for the same tables. Table numbering, including the total table count, must stay exactly as it is.

ReportTableIndex currently lists each table under a name with a Table or Text suffix, for example SparkApiScoreSummaryTable or ScosScoreExplanationText. TotalTables is kept last, and its doc comment says its value is one past the highest index, currently 35. The Python detailed report code uses shorter names. Renaming the existing members would break every caller that already uses them, and a separate lookup on the Python side would duplicate the index. I'll add the short names as aliases after TotalTables. Each alias is set explicitly to its existing counterpart, so no new values appear and TotalTables keeps the value it has now. TotalTables also needs a trailing comma.

One edge case is that each aliased value will now have two names. ToString, Enum.GetName and Enum.GetValues can return a duplicate or either name for those values. Any code that iterates the enum to build tables, or that writes member names into output, still needs a look and should probably rely on the numeric index or the count in TotalTables. Tests should confirm three things: TotalTables still equals 35, each alias equals the member it maps to, and the number of distinct values does not change.